When every spirit deals damage in a land and no damage sources are given, all of that damage is credited to whichever spirit acted first. Each spirit's damage should come from that spirit, so that effects depending on who dealt the damage work correctly.

In this block the code gets the selected land. If `damageSources` is null, it assigns that parameter a default lambda that yields `((DamageSource)spirit).ToEnumerable()`, then passes `damageSources(land)` to `DistributeDamage`. Given the `eachPlayerDealsDamageInLandCoroutine` name, this block probably runs once per spirit inside a closure over the method's `damageSources`. If so, the first pass overwrites the shared captured variable. Later passes then find it non-null and reuse the first spirit's lambda, because that lambda captured the first spirit. All damage ends up attributed to that one spirit.

I'll stop mutating the captured parameter. Instead I'll compute a local, `sourcesForLand`, with `damageSources ??` the per-spirit default, so each pass builds its own fallback. Callers that do pass sources behave the same, since the null-coalescing path just returns their function. A test should run this with two or more spirits and null sources, and check that each `DistributeDamage` call gets its own spirit as the source, not the first spirit.